The symbol configuration export code no longer builds against the updated language-model and core interfaces. The array-border calls and the variable address property have changed signature and type. It needs to compile again and keep producing the same XML export, so that array dimensions and direct addresses of variables come out exactly as before.

Today the array export declares `lconst` without a value and passes it as `out` to `LowerBorderInt` and `UpperBorderInt`. The updated interfaces take that flag by `ref`, so the variable has to be definitely assigned first. I initialise it to false and switch both calls to `ref`. Because the same flag now flows through every dimension and both borders, whether the callee resets it or only sets it needs a look. Nothing in this method appears to read it afterwards, so the exported ranges should not change.

`var.Address` no longer yields an `IDirectVariable` directly, so the plain assignment fails. I use an `as` conversion rather than a hard cast. Any address that is not a direct variable then becomes null and falls into the existing null check, which skips the direct-address attributes instead of throwing. The same adjustments are needed wherever these members are used elsewhere in the project, alongside the related `FindLibrary`, message storage and online application changes. A test should pin down three things. `ARRAY[1..10, 0..3]` still exports an ArrayDim with minrange 1 and maxrange 10, then one with 0 and 3. A variable with a direct address still gets its address written. A variable without one gets none.